Several gear-draw and map problems need fixing, along with tests that pin them down. When the rating popup is dismissed ("later" or "rate"), gear draws that are waiting are not opened; they sit until something else triggers the reveal. An odd number of draws of one rarity loses one draw when large counts are rolled in pairs. Overlapping reveal shakes can leave the reward panel off its resting spot. Leaving the map while a system is sliding out throws exceptions. Players should get every draw they are owed, and the map should close cleanly.

In the map test, clicking a system button starts the slide of `SystemRoot`, and the teardown that clears `CurrentPlanets` then calls `SystemRoot.transform.DOKill(true)`. Killing with completion runs the slide's callbacks, and those load a new system into planets that were just cleared and nulled. I will kill the tween without completing it. To test this, I click Button_System1, let 10 frames pass so the slide is in progress, and then build a fresh `GameStart` on a new temp path, which leaves the scene. While that runs, I redirect `Console.Out` into a `StringWriter` and restore it in a `finally`, then assert that the log contains no "Exception". This catches errors that are only logged and never thrown.

The rating popup's close paths only unhide the menu UI and null `m_openGachaCallback`. One of the two close paths does not clear it at all. Draws queued behind the popup are never opened. Both paths should call the callback when it is set and `GachaDraws` is not empty, then clear it. The emptiness check matters: after "rate" with nothing pending, no reveal should open. The test asserts `Map.CurrentGearReward` is null at that point.

The drop comes from the halving in the draw loop. When a rarity's count reaches `m_showGearRewardBig.PanelSize`, the loop rolls `count / 2` times and counts each result twice, so an odd count silently loses one. I will round up to `(count + 1) / 2` rolls and count only the last one once when the total is odd. That means checking `i * 2 + 1 == count` inside the loop. Reshaping the panel logic would be a larger change. To exercise this, the save setup grants eleven draws of rarity 2 instead of ten. Eleven in a single rarity is odd, so under the current code the player would end with ten gears, and the existing assertion of 11 in `PersistentData.Gears` now pins the fix. I still need to confirm that eleven reaches `PanelSize`; if it does not, the halving branch never runs.

Each landing starts a one-second `DOShakePosition` after 0.25 s. Shakes overlap, and each one shakes around wherever the panel sat when it began, so the last can end off-centre. I will record the rest position when the slots are set up and snap back to it on each shake's completion. Once the reveal finishes, the test waits one second and asserts `reward.transform.localPosition` equals the position captured at the start.

The test order has to change, because the reveal now opens right after "later". Escape on the popup sets `RatingPopup` to 1 and leaves a single pending entry. I seed `UnityEngine.Random.InitState(5)` before that Escape, since it is the Escape that rolls the draws. Then I run the one-by-one reveal, close it, and check that 11 gears are saved with no draws left. After that, the 9-star showing is answered with `RateGame` and ends at 3. Last, the daily reward's Collect opens its own reveal, and closing it brings the saved total to 12.

Some related fixes go along with this, but this test does not cover them. Gear selection should also restore after `STATE_SHOP_PAID`. The ad-count hints should round up so the suggested ads cover the whole shortfall. The planet selection marker's previous sequence should be completed before a new one starts, so an earlier selection cannot leave it mid-fade, rotated or scaled.